Four battle bugs need fixing, each with a regression test. Heroes standing right on top of each other are not reported as overlapping, while heroes far apart are. The shot pool hands out nothing, because it is never filled. Stopping the stage does not stop the background from scrolling. A thrown drum that starts high on screen arcs far higher than one thrown from the ground, because its arc height depends on where it starts. Each of these breaks visible battle behaviour, so all four should behave sensibly.

In PlayerManager.isCharacterOverLap, the check on later characters returns true when the distance is at least 25, which is the reverse of what the name says. Flipping the condition to "closer than 25" makes stacked heroes count as overlapping. The test first checks that the default formation does not overlap, then moves hero 2 onto hero 1 and checks that it does. In ShotManager, the pool loop runs up to ShotObjs.Count on a list that was just created, so it never runs. A fixed pool size, held in a constant, fills the pool, and the test only needs createShotMain to return something that is not null.

In StageMaker, the scroll coroutine never reads stop. A comment even says StopMove has no effect. I want the coroutine to keep running so it can pick up again, so I put !stop into the per-layer loop condition. That skips all movement while stopped, and the yield each frame is unchanged. I also update the comment. The test takes the first tiled sprite, stops the stage, waits a second, expects the same x, then restarts the stage and expects x to have moved.

For DoramuThrown, the arc's y2 adds transform.localPosition.y and then 100. The code that uses y2 probably treats it as an offset from the start, so the start height gets counted twice. Making y2 just 100, plus y when y is at least 1, keeps the rise under 300. The test places the drum at y 400, follows its highest point over 28 frames, and checks that it rises less than 350.